MimelioContragentData maps its properties to the wrong JSON keys. Id reads "title", Inn reads "stitle" and Ogrn reads "address", so deserialized contragents carry a title, short title and address where the identifier, INN and OGRN belong. Each field should come from its matching key.

Right now the DataContract maps Id to "title", Inn to "stitle" and Ogrn to "address". A doc comment even describes the mismatch. So whatever Mimelio sends under those keys ends up in the identifier, tax-number and registration-number properties. Consumers comparing INN or OGRN get text like a company name or address, and the real values are dropped. The fix is to point each DataMember at the key that matches its meaning: "id", "inn" and "ogrn". I also delete the comment that documents the mismatch, since it would become false. Renaming the C# properties or keeping the old keys and remapping afterwards would just push the confusion elsewhere.

The same class exists in a second file with identical attributes. I change it the same way so the two definitions don't diverge. SelectedName keeps its "selected_name" key. I should still check that the payload really uses "id", "inn" and "ogrn", and whether anything serializes this class back out under the old names. A test should deserialize a sample payload and assert that Id, Inn and Ogrn get the values from those keys, not from "title" or "address".